When the host boots, the run's GameData has no skills: the sins' weapons, abilities, buffs and passives never reach its pools. So a run cannot offer or level up any skill, and tests of the hub or a run cannot exercise that flow. The pools need filling at boot.

Right now boot calls MakePlayerAssets, falls back to a bare GameData whose SinPool is an empty list and whose BPM comes from BootScene.CombatBpm, falls back to an empty PlayerCharacterList, and then registers GameData as an addressable asset. Nothing puts skills into the GameData pools. I want a hook next to the other partial-method seams (MakePlayerAssets, AddUI, the hub objects). It should take the GameData and fill those pools. Like the other partial hooks, it is a no-op when no part implements it.

It has to run after the null-coalescing fallback, so that it never sees a null GameData. It also has to run before Make.AddressableAsset, so that whatever loads "GameData" sees the filled pools. The implementing part probably needs to add to the lists that already exist rather than replace them, because MakePlayerAssets may already have put sins there. The session helpers now seed Random and wait until the hub or run has started. A test should go through InRun and check that the skill pools are not empty and that a level-up offers choices from them.